The laser weapon's beam is only checked at the moment it fires, and one beam body is all we verify today. The beam should send out its two follow-on parts a fixed delay apart, all on the same heading, and then the launcher shell should go away. Without a check, a broken sequence could ship unnoticed.

After ChangeWeapon(4), the player test fires and asserts that exactly one "Beam(Clone)" body appears, heading (16, 0). It says nothing about what follows. The beam is meant to be built in parts released from a shell, probably a "ShellL(Clone)" object. The other two parts should leave the shell's pose one delay (6 frames) apart, and then the shell should be destroyed. If timing, heading or cleanup regress, nothing currently catches it. The fix to the weapon itself lives in files I still need to look at.

I'll extend the existing test rather than write a new one, since the setup is already there. I step 30 frames and record the frame index at which each new Rigidbody2D appears in Shots(), using a HashSet seeded with the first beam so it isn't counted again. The test should pin the two new parts to frames 3 and 9, six apart. It should check that every part keeps heading (16, 0), and that GameObject.Find("ShellL(Clone)") returns null at the end. Using a List for the frames means it also catches extra or missing parts. This needs a System.Collections.Generic import.